The playback-params tests check the audio fallback mode against bare integers such as 1 and 2. Nobody reading them can tell which mode each number means. If the constant values ever differ from these guesses, the tests would also check the wrong thing. Please make the assertions about fallback mode state their intent by naming the mode rather than its numeric value. Apply this to the builder, copy, platform-conversion and round-trip cases, so the tests read clearly and stay correct if the underlying values change.

Right now the tests build params with named constants, for example SetAudioFallbackMode(PlaybackParams.AudioFallbackModeFail). They then assert the result against literals like 2 for Fail, and 1 for the copy case, which is probably Mute. The case built from the platform goes the other way: it passes a raw 2 into Android.Media.PlaybackParams.SetAudioFallbackMode. So the setup and the checks disagree in style. A reader has to know, or guess, the numeric mapping to see that each check matches what was set. In the copy test the original is built above the lines in front of me, so I still need to look at how it sets the mode and confirm that 1 really corresponds to AudioFallbackModeMute.

The fix is to swap each literal for the matching named constant on PlaybackParams. That covers the expected values in Assert.Equal and the raw argument passed to the Android platform object. I prefer this over a local comment or a test-specific constant. The library already exposes AudioFallbackModeFail and AudioFallbackModeMute, and users call those exact names, so the tests should too.

There are two edge cases. First, on the platform side, platform.AudioFallbackMode is probably an int, so comparing it with an int constant works directly. Second, on the wrapper side, the existing code unwraps with IntValue(), and that stays as it is. No production code changes.

What the tests should still pin down is unchanged: values survive the builder, copying an existing instance, conversion from the Android platform object, and the trip back through GetPlaybackParams. Using names also means a wrong mapping would fail at the named value rather than hide behind a number.